The first quest (quest_001) is not reliably set up once and kept in its saved state. After the first day is saved, it should be Active and appear exactly once in the quest tab list and once among the quests active for commentary. After returning to the main menu and loading that save, it should look the same: still Active and listed once, not reset to available or shown twice. Players otherwise see duplicated or regressed quest progress after loading.

The save/load test currently checks only the calendar date and the active save name after reloading from the main menu, so quest regressions pass unnoticed. A likely cause is that `QuestState` begins with `Available`. Any state that was never set, or any saved entry that fails to carry its state, therefore reads as `Available`, which makes the quest look freshly offered and probably lets it be made available and listed a second time. I want an explicit `None` as the first value so an unset state can be told apart from a real one. Because this shifts the numeric values of every member, I still need to check whether saves store the state as an integer. If they do, old saves would load one step off and need handling.

For the test, I'll add a small helper that reads the private `mainQuestBoxes` on `ScWndQuestTabList` and `questsActiveForCommentary` on the quest manager through `GameHost.Game.Member`. It asserts each holds a single entry and returns quest_001's save from `GetQuestSaveDict()`. I'll call it on the fresh save and again after the load, expecting `QuestState.Active` both times. The main menu's intro has to finish before the load overlay opens, so I'll wait on it briefly. That way the test mimics a real player and isn't flaky from input during the intro.